The host's word-to-argument conversion handles only enums and primitive/string values. So a scripted call cannot pass a scene object by its name, or a game value such as an interstitial ad setting. Calls that need those cannot be driven from the host or from tests.

Right now Convert in Jallerio.Host parses enums with Enum.Parse and hands everything else to System.Convert.ChangeType using the invariant culture. For a GameObject, or for a config object like the one FadeManager now takes for interstitials, that fails, because ChangeType cannot produce them from a string. For GameObject I'll resolve the word through the existing Find helper.

For game types I'd rather not register converters per type. Instead I'll accept "Type.Method". I take the text before the last dot as a type name and look it up in the game assembly, reached through typeof(DialogManager).Assembly. Nested types are written with '+', e.g. AdConfig+Interstitial.GameClear. I then call a static parameterless method after the dot, and only if its return type is assignable to the wanted type.

Some words must keep going to ChangeType:
- primitives and strings, so "1.5" is never read as type "1" with member "5";
- words with no dot or a leading dot;
- unknown types, where the lookup returns null;
- instance methods.

A test should pass a GameObject by name and a factory-made config, and check that decimals still parse.